The login test only checks that the forms list opens with the title "RAAS-AD". It never checks that a successful login records the user's last-update date. We want the test to also confirm that the logged-in user's update timestamp falls on today. Separately, the sync test finds the sync form by matching a name string. That wait should be made type-based instead, so it cannot drift from the actual form.

The login test enters the password, clicks btnLogar_Click, waits for a visible ListagemFormularios, and then asserts only that containerSel.titulo is "RAAS-AD". Nothing covers the user record the form receives. I want to pin that login stamps dhAtualizacao. I'll pull the first open ListagemFormularios into a local and assert two things on it: the title, and that usuario.dhAtualizacao.Date equals DateTime.Today. Comparing only the date part avoids depending on the exact time. The weak point is a run that crosses midnight, which is very unlikely. The user type probably lives in the raasadmob.util namespace, so I'll add that using. I still need to check that usuario and its dhAtualizacao field are reachable from the test.

In the sync test, the wait currently checks for any open form whose Name is "SincronizarPacientes". Name is a designer property that can drift from the class, and that drift would make the wait return immediately. Filtering with OfType<SincronizarPacientes>() ties the check to the type itself. This probably also relies on the new using.